When a concordance entry points at a verse that is no longer in the text, for example because the verse was deleted, checking the concordance against the text crashes. The verify step should treat a missing verse as empty text instead of throwing, so that the entry's quotation is left for the user to correct by hand.

In the verify loop, each time an entry's stored VerseHash differs or is empty, the code calls textSource.GetVerse(entry.VerseRef) and then reads verse.Length or passes the verse to SearchTextAll. When the verse has been deleted from the project, GetVerse probably returns null, and the first use of Length or the search throws a NullReferenceException. The whole check then stops instead of marking that one entry as needing correction. This happens in three places: when an empty hash is first filled in, when SelStart is -1 and instances are searched for, and when a changed hash forces the selection to be recomputed.

I will coalesce the result to an empty string at all three call sites. I could instead make GetVerse itself never return null, but other callers may rely on null meaning "absent", so the local fix is the safer one. With empty text, the SelStart >= verse.Length check sets SelStart to -1, and a search in empty text finds no instances. The entry should therefore go to the manual-correction list. A test should delete a verse that an entry refers to, run the verify step, and check that the entry appears in the correction window rather than causing a crash.